The mini-game test scene builder places every object it creates at world coordinates, even when the object has a parent. Buckets therefore only land where intended if their parent sits at the origin. Holders and item types have to copy their parent's world position by hand to line up. I want positions given to the builder to mean "relative to the parent", so the scene is laid out correctly wherever its root is placed.

Make in MiniGameScene creates a GameObject, parents it, and then assigns transform.position to (x, y, 0). That is a world position. The buckets are offset from the game object by a grid of (b % 3 - 1) * 1.8f and (b / 3 - 1) * 2f. Those offsets are only right if the game object sits at the origin. The holder under each bucket, and the Type objects under each holder, work around this by passing in their parent's transform.position.x and .y. That pins them to the parent's world position at creation time and is easy to get wrong.

I'll switch Make to assign transform.localPosition. With no parent, local and world are the same, so top-level objects don't change. The holder and type objects can then drop the copied coordinates and pass only active: false. This probably relies on x and y defaulting to zero in Make's signature, which I should confirm. I'm changing the helper itself rather than patching each caller to subtract the parent's position. A test should build the scene under a root that is not at the origin and check that each bucket's holder and types sit on the bucket.